Two bugs need fixing on the sales billing screen. When an existing temporary bill is updated by its serial number, its status column receives the system value instead of 'Process', which is the status the surrounding comments say it should have. Choosing an entry from the pop-up selection list also keeps going after the pick has been handled and the panel hidden, when it should stop at the chosen row. The file also imports a namespace that it probably does not need. All of these should be tidied so that bills save with the right status and the pick works once.

The update for StoreTempSalesRound_tbl keeps docno and billdate and rewrites every other column, matching rows on serialno. The comment beside it says status is fixed to 'Process', but the statement sets status=@system. So every updated bill carries the system name in its status column. That probably breaks whatever later looks for 'Process' rows. I will write the literal 'Process' into the SQL rather than change what the @system parameter holds. @system may well feed other statements in the same method, so changing it could break those. I still need to check whether @system is used anywhere else there. Leaving an unused parameter on the command does no harm.

In the selection handler, the loop finds the matching row, does its work and then hides guna2CustomGradientPanel2, but it does not exit. Later iterations can match again and repeat the work, and they might even act on a panel that is already hidden. Adding a break right after hiding the panel stops the loop at the first match. The code after the loop, which returns focus to Id_txt, still runs whether or not a row was selected, so that behaviour does not change.

The using for PriroTecBackRes looks unnecessary in this file. Removing it keeps the file from depending on that assembly, which matters now that the sales forms are driven from a separate test project. I need to confirm nothing in the file depends on it before I drop it. The tests should check that an updated temporary bill reads back with status 'Process'. They should also check that one pick from the list adds or acts on a single row and then hides the panel.